Saving the debug log breaks when the log text contains curly braces: text like "{0}" is written wrongly and a lone brace makes the save fail. When a save fails, the day's log file stays open. Log text should be written exactly as it is, and the file should always be closed afterwards.

Right now SW.WriteLine(textToDisplay, 0, textToDisplay.Length) resolves to the format overload (format string plus two arguments), not a "write this range" overload. So textToDisplay is read as a format string. A "{0}" in the log becomes 0 and "{1}" becomes the length. A stray or unbalanced brace throws a FormatException, and debug text can easily contain braces. When that happens, Flush and Close never run. The StreamWriter keeps the day's file open, so later saves to the same file may fail, and the Process.Start that opens the log never runs.

The fix is to call the plain WriteLine(string) overload and wrap the write and flush in try/finally so Close always runs. A using block is the obvious alternative, but SW is assigned without a declaration, so it is probably a field, and try/finally keeps that assignment as it is. The unused encoding local can stay for now. A test should write text containing "{0}" and a lone "{" and check that the file holds them verbatim. It should also check that a second save to the same day's file appends instead of failing.